When a combo strategy (one with upper and lower price bounds) is reloaded from its saved workflow, its UpPrice and DownPrice are reset to defaults around the trigger price. The user's chosen bounds are lost, and the children then trade on the wrong prices. Restored bounds should keep their saved values.

Today, when PrevStrategy is null, the combo's setup adds UpPrice and DownPrice through AddScriptParameter. Then, whenever the symbol resolves, it calls SetParameterValue to put them at TriggerPrice plus and minus 10 × OrderPriceUnit. That is right for a fresh strategy. When the combo is put back from its workflow, though, _Parameters already holds the saved bounds, and this step overwrites them. In this file the default branch only checks symbol != null.

My fix is to check, before adding, whether _Parameters already has "UpPrice". If it does, I treat the strategy as put back and skip the defaulting. I skip the work rather than trying to compare values, because a saved bound can equal zero or the default. The combo base also needs AddScriptParameter to ignore a name that is already present, so the re-add doesn't replace or duplicate the entry. The sibling combo classes need the same guard.

A test should restore a combo with non-default bounds and check they survive. It should also check that a fresh combo still gets the ±10-unit defaults.